In the sale order proxy, offline order lookups and scan-order item returns hide their failures. When the offline query fails, callers get no rows and no error message, so an empty list looks like "no orders". When a scan return fails, the error is dropped and the return carries on as if it worked. Both errors should reach the caller so the POS can show them instead of acting on them silently.

Today, in the return-item switch, the Scan case calls ReturnItem_Scan and throws away its result, then breaks and continues with the rest of the method. A failed scan return therefore goes unnoticed. In the two offline query paths, one using OfflineOrderProxy.Select and one using SelectPage with the page index, page size and record-count flag, the code fills result.Data only when _result.ErrMessage is empty. It never copies the message itself, so on failure the caller gets null Data and an empty ErrMessage. I want the same fix the SmartPosPro proxies are getting.

For Scan, I'll assign the ReturnItem_Scan result to the method's result and return at once if ErrMessage is set. That way the later steps don't run on a failed return. I'm leaving the Mobile/MeiTuan branch alone. It has the same ignore-the-result pattern and probably needs a look, but that is a separate change. For the queries, I'll copy ErrMessage onto result unconditionally, before the check. On success it is just the empty string, so the happy path doesn't change. Tests should pin three things. A failing offline Select or SelectPage must give a non-empty ErrMessage and null Data. A failing scan return must come back with its message. A successful return must still run the code after the switch.